PDF text kerning is applied to the wrong character pairs. The lookup treats each pair as (current, previous) instead of (previous, current), so asymmetric pairs such as "AV" versus "VA" get the wrong or no adjustment, and output spacing looks off. Kerning should follow the natural left-to-right pair order.

The loop walks the glyphs from index 1 to Count-1. For each one it adds the previous glyph's width from CharWidths to GroupWidth, then builds a pair key with AdalTokenCache.VisitText and looks it up in KerningPairs. Right now the key is built with the current glyph first and the previous glyph second. Kerning tables are keyed by the left glyph followed by the right glyph, so every lookup asks for the reversed pair. Symmetric pairs happen to still work. For asymmetric ones, the value for "VA" gets applied where "AV" appears, or nothing matches at all. The comment above the loop describes the same reversed order.

The fix is to swap the two arguments so that offset+i-1 comes before offset+i. I also update the comment to say (previous, current). I'm not changing the key encoding inside VisitText, because other callers probably depend on its argument order; that still needs a quick check. A test should use a font with asymmetric kerning and confirm that the "AV" value lands only between A and V, and that "VA" gets its own value.